The product search form (fConsultaProdutos) has two problems. On Mono, when it is opened from the menu and then reused as a modal search, picking a product or closing it leaves the main window disabled. The app stays locked until the user works around it.

Separately, saving new prices calls the price-update routine for rows whose new price equals the current one. This counts them as changed and may record needless price updates.

Choosing or closing this search form ends the modal session with Hide, not Close. The instance has to stay alive because callers read lblCodigo afterwards. On Mono, the windows a dialog disabled are only re-enabled when the dialog actually finishes, so hiding it leaves the owner disabled. I don't want to change every caller to Close, since that would break reading lblCodigo. My fix is to handle VisibleChanged: when the form becomes invisible while Modal is true, I set DialogResult to OK, which finishes the dialog properly. The Modal check keeps this away from the non-modal, menu-opened use. The helper that turns a docked child into a top-level form also needs to hide it and recreate its handle before ShowDialog. A test should open the form as a child of fPrincipal, then open it modally, click btnSelecionar from a timer, and assert that the form is hidden and fPrincipal is enabled again.

For prices, the loop skips rows whose cGravar value is empty or not numeric, then calls Produto_Precos. I'll also skip a row when the rounded new value equals cPrecoVenda, so vQtd counts only real changes.